The two bullet-collision checks, CheckEnemyBeeWithBulletCollision and CheckPlayerWithBulletCollision, start from a bare -1 to mean "nothing was hit". That magic number hides what it means and can drift from the "no collision" value the rest of the code uses. Callers should see one consistent, named meaning.

Both methods set colliderID to -1 and probably overwrite it with the index of whatever bullet they find overlapping, after building a transform from the sprite's Origin. So -1 is the "no hit" result that callers compare against. I think a named NO_COLLISION value already exists elsewhere in the class, since no other file is changing. I still need to confirm it is declared and equals -1, so that callers testing for -1 or for the constant keep working.

I will replace only the starting value. I will not change the return type to a nullable or a bool-plus-out pair, because that would ripple into every caller for what is meant as a readability fix. Other literal -1 checks at the call sites probably should move to the constant too, and I need to look at those. A test should pin down that each method returns NO_COLLISION when no bullet overlaps and returns the bullet's index when one does.